Clearing a SnapUI registry entry on the GA5K device only takes a bare key such as "SnapUI", with no registry hive. Callers need to pass a hive-qualified key like "HKLM\SnapUI" and have that exact path reach the instrument's DeleteRegistryItem command, so the delete lands on the intended key.

Right now the device-commands test calls ClearSnapUIRegistry("SnapUI", "Lang", true) and expects the instrument to log "DeleteRegistryItem SnapUI Lang True". The key is a bare name with no hive, so nothing pins down whether a hive-qualified path like "HKLM\SnapUI" is accepted and passed to the instrument unchanged. The production side of ClearSnapUIRegistry probably needs adjusting so it forwards the full path exactly as given, without stripping, re-prefixing or otherwise altering the backslash-separated hive. That code still needs a look.

In the test I switch the call to use "HKLM\\SnapUI" and update the expected command string to match. The other expectations stay the same: the value name "Lang", the True flag, the order of the other commands, and the USB mode check. The test should pin the exact forwarded text, including the single backslash, so that any rewrite or escaping of the path fails it. Other callers that still pass a bare "SnapUI" probably need checking too.